When the building menu enables or disables a button for an item, the button's preset parts get messed up. A locked button's price group and unlock parts show up wrongly, and a locked button can even become pressable. Enabling or disabling a button should only change whether it can be pressed, and the parts shown should still match its preset.

Right now the setup code calls SetInteractive(preset != PresetTypes.Locked, true) and then sets priceGroup, timerGroup, lockedGroup and text from the preset, because SetInteractive turns every child on. BuildingMenu's per-item toggle calls button.SetInteractive(bEnable, true) directly. That turns all children back on and never reapplies the preset visibility. It also ignores the locked state, so passing true makes a locked button interactive. The cause is that the "interactive, then fix the children" sequence lives only in setup.

I'll move that sequence into a public Enable(bool) on BuildingMenuButton. Setup will call Enable(true), and BuildingMenu will call Enable instead of SetInteractive. Enable combines bEnable with the locked check. For that to work the preset has to be kept in a field, m_preset, that is set during setup before Enable runs, and the child toggles read that field rather than the setup parameter. I could instead patch BuildingMenu to restore the children itself, but that would duplicate preset knowledge outside the button. The timerGroup handling moves along with the rest. Tests should check three things. A locked button stays non-interactive after Enable(true) and keeps lockedGroup and text visible. A WithPrice button keeps priceGroup on and lockedGroup off after being disabled and then enabled again. Other callers of SetInteractive on these buttons probably need a look too.